Duplicating a mill tool that has a shank goes wrong. The copy ends up pointing at the original tool's shank instead of the shank copied with it. Saving the duplicate also needs the copied shank written before the tool that refers to it, and deletions need the tool removed before its shank.

There is a second problem with filters. Choosing a tool-type tile sets the current favourite id to whatever number appears in the filter, so a type id gets taken for a favourite group. A filter with no digits throws.

Duplicates, deletions and favourite groups should all behave correctly after a refresh.

In the duplicate path, I save the new tool id from NewRow and work out the copied shank id from oldMillToolShankID, writing it, or DBNull, into MillToolShankID. Only after that do I assign newRow.ItemArray = row.Row.ItemArray. That assignment replaces every column, so the shank id I just set is overwritten with the source tool's shank, and the copy points at the original shank. The fix is an ordering one. I copy ItemArray first, then set MillToolShankID, then restore the primary key and rename. I keep the copy rather than setting columns one by one, because the copy is what carries all the other tool values.

UpdateTable currently saves the column layout and rebinds the grid from MyDataSet without writing anything pending. I want it to call SQLServerConnection.Connection.UpdateAll() first, so new, changed and deleted rows reach the database before the rebind. Ordering matters here because of the shank link. Deletions have to go children first, the tool before its shank. Inserts and updates have to go parents first, the copied shank before the tool that references it. I still need to check that UpdateAll actually orders the tables this way, since the comment only states the intent. UpdateAll sits inside the existing try, so I also need to check how a failure there is handled.

FilterString takes the first run of digits as CurrentFavoriteID and throws FormatException when there are none. With a type-tile filter such as "ToolTypeID = 1", that sets the favourite id to 1. I'll make FilterString only store and apply the filter. The favourite group box will own the id instead: it sets ToolManagement.CurrentFavoriteID = favoriteGroupId, and it sets CurrentFilter to "" so a later UpdateTable shows the group rather than a stale type filter. Under the old parsing, an empty filter passed to FilterString would have thrown, which is another reason to drop it. I need to check other callers that relied on FilterString to set the id.

Tests should pin down four things. First, a duplicated tool with a shank references the new shank id, and one without a shank gets DBNull. Second, the duplicate keeps its own primary key. Third, saving a duplicate and then deleting it both succeed against the foreign key. Fourth, applying a type-tile filter leaves CurrentFavoriteID unchanged, and a digit-free filter no longer throws.